The challenge setup in ChallengeManager checks tutorial progress with bare index numbers like tutorialDone[6], [8] and [9]. Readers cannot tell which tutorial gates the blocked-level chance or which operators get unlocked, and the comments only say "if done Tutorial". The gating should read by tutorial name and stay in step with the rest of the game. The game's behaviour must not change.

Right now ChallengeManager gives a roughly 1-in-10 chance of a blocked level only once tutorialDone[6] is set, and never for type 6 challenges. It unlocks allowedOp[2] and [3] after tutorialDone[8], unlocks [7], [8] and [9] after tutorialDone[9], and unlocks [4], [5] and [6] only when both are done. The indices are magic numbers. In Tutorial's start logic, level 61 pairs with index 6 and BlockedTut, level 101 with 8 and MultiplyTut, and level 106 with 9 and DivideTut. That side is moving to the named constants, and so are ChallengeHighlighter and NumberController, so I'll use Tutorial.BlockedTut, Tutorial.MultiplyTut and Tutorial.DivideTut here as well.

I won't introduce a separate enum or mapping table. The Tutorial class already carries these names, and reusing them keeps one source of truth. I still need to confirm that each constant's value equals the index it replaces, because a constant with a different value would quietly shift the gating. I'll leave the allowedOp indices as numbers, since naming the operators is a separate concern. A test should pin down that the blocked chance and each operator unlock flip on exactly as before for each combination of tutorial flags.